In the museum shop view's list-building method, the name `temp` is reused for three unrelated things: the shop meta in the config loop and the item data in both item loops. There is also a snake_case local, `last_one`, for the top-level config entry. This makes the method hard to read and review. Each local should get a descriptive camelCase name that says what it holds, in line with the rest of the file. Behaviour must stay exactly the same: the same configs are cached, the same items are listed, and they are unlocked or locked the same way.

The method first walks DBValue, casting each meta to GuildShopMeta into a local called `temp` and caching it in `_lookLevelConfig` by Level. It then builds unlocked GuildShopData entries from the current level's JSON into another `temp`. Next it takes the highest-level config into `last_one`, parses its Shop field into `_maxLevelShopCfg`, and adds locked entries into a third `temp` for any item id that ItHasContent reports as absent. Using the same throwaway name for a meta in one place and a data object in another makes the reader work out the type each time. `last_one` also clashes with the camelCase used everywhere else.

I'm renaming only. The cast result becomes `shopMeta`, both item objects become `shopData`, and the max-level config becomes `topLevelMeta`, since it is literally the entry at `_lookLevelConfig.Keys.Max()`. I considered pulling the two near-identical GuildShopData initializers into one helper that takes the JSON row and the lock flag, since the duplication is obvious. That changes structure, though, and would mix a refactor into what should be a risk-free rename, so I'm leaving it. The same goes for the quadratic lookup that the existing comment points out. That is a separate concern.

Every new name is scoped to its own loop body or to the method, so nothing shadows a field or another local. The two `shopData` declarations sit in separate loop bodies, so they don't conflict. No other file refers to these locals. The existing comments about the early return leaving `_itemList` untouched and about ids appearing only once still hold as written. No new test is needed. Any existing check that the list holds current-level items unlocked, followed by unseen top-level items locked, should pass unchanged.